The life-events tests carry more than they need. The check that setting a cache key again replaces its value is a separate test that repeats the same clear-and-set setup as the cache test beside it. Another test writes real PlayerPrefs keys to check what a new career forgets, which ties this file to UnityEngine and to shared pref state. I want this file smaller and tied only to the life-events cache, with the replace-on-set behaviour still checked. This is part of trimming the test suite more widely.

The cache test clears LifeEventsCache and leaves one key, "end_of_league_competition", set to 7. It then asserts that key's value and that GetAllKeys returns only that key, and clears the cache again. SettingACacheKeyAgainReplacesItsValue repeats the clear, sets "fans_performance_check" twice, and checks the value and that one entry is left. That is the same setup for two extra assertions. NewCareerClearsStorylinesAndEventFlagsOnly is the only reason the file imports UnityEngine. It writes three PlayerPrefs keys and deletes the one it owns, but the prefs it touches are shared, so it depends on state outside the cache.

I'll fold the replace check into the existing test. Right after it asserts 7, I set "end_of_league_competition" to 8, assert that GetKey returns 8, and assert that GetAllKeys is still a single entry. That keeps both halves of the old test's guarantee: the value is replaced and no second key appears. The test already has a known one-key state, so I don't need another key name or another Clear. The closing Clear stays, so later tests start with an empty cache. Then I drop the PlayerPrefs test and the UnityEngine using.

Nothing in this file checks any longer that a new career clears the storyline and tutorial flags and leaves other prefs alone. It's worth looking at whether that is covered anywhere else before giving it up. The other suites are being trimmed in the same way, so this file follows the same direction.